The test that plays every level with its solution does not play the way a player does, so levels a player can finish can still fail it. Solution inventory items are only offered as new, never as earned, with no cap on how many are selected. Locked toolbar items are never bought. Toolbar items are placed strictly in order and as early as possible, although a spot refuses an item while a ball is within a cell of it and some solutions need a placement after the ball has gone by. The test should play the way a player plays.

Today `build` fetches the level once with a null inventory just to read its solution inventory, puts each item into a fresh `Inventory` through `addNewObject` only, and builds the real level with an empty gem shop list. `run` copies the moves into a list and, before and during each step, places only the head of that list. A later move can never go down before an earlier one, and every item goes in at the first moment its spot accepts it. The level test then calls `build` and `run` and asserts `isEndedSuccess`.

Each of these departs from real play in a way that can make a solvable level fail. A player's selected items are items they have earned, so each one should be both a current and a new object. The selection limit should be computed with `computeMaxNewObjects` the way the game does; the comment I am writing says at most 3, and I still need to check that this matches Configs.loadItems. Toolbar items of the solution that start inactive are locked behind the gem shop. A player buys them, which I model by adding `Inventory.GET_TOOLBAR_ITEM_NAME + levelId` to the gem shop list once when any solution move's item is not `isActive()`. I can read the solution moves from the level I already fetch for the inventory, so no extra `getLevel` call is needed.

Timing is the subtler issue. A spot cannot take an item while a ball is within a cell of it, and placing everything as early as possible changes the ball's route. Some solutions only work if the player waits until the ball has rolled past a spot a few times. Hard-coding per-level timings would be brittle, so I search instead. Each move gets a number of passes, the times the ball must leave the neighbourhood of its spot before the item is placed. A pass is counted when `ballNear` goes from true to false after an update, and near means any ball within `getCellSize()` on both axes. Moves are now tracked independently with `placed` flags, so one move that is still waiting does not block the others.

The new `play` tries pass vectors in order of increasing total, from 0 up to count times `MAX_PASSES`. Each entry is capped at `MAX_PASSES`, and the all-zero "place as soon as possible" attempt comes first, much as a player retries a level. Every attempt rebuilds the level from scratch. If nothing succeeds, `play` returns the last level played, so the assertion still fails with its message instead of throwing. With zero moves the generator yields a single empty array at total 0, which is what a level with no placements needs. The worst case is (MAX_PASSES+1)^count attempts of up to `MAX_STEPS` each. That is probably fine because most levels should succeed on the first try, but long solutions that fail will be slow.

The old `run(level, moves)` signature stays as an overload with all passes zero. Callers, such as a check that plays level 1 with no moves, keep working. The one behavioural difference is that moves are no longer strictly ordered, and with zero passes that only lets later spots fill sooner. The level test switches to `LevelPlay.play(levelId)`.

Tests should pin down the rules this model leans on. A spot refuses an item while the ball is within a cell. Fire costs energy unless the fire shield is selected as an earned and new item, and a ball that runs out of energy ends the level unsuccessfully. A door stays shut without its selected key. On level 1 the ball keeps bouncing with nothing placed and the level ends in success once the arrow goes down. Small one-row levels make these checks independent of the search.